When a job is loaded again by a new realtime start, the RT Log viewer shows the job's rows on the scales from the earlier load, so the curves can sit off-track or clipped. This happens because the viewer is built on the day's file as the previous load left it, and only afterward does the new start's time-log thread rewrite that file. After a reload, the viewer should show the rows on scales that hold them.

Right now, after the file's data is refilled, the code throws away `F.LogList` only when `Renamed` is true. That covers the first load of a job, where the viewer is made before the time log's columns are mapped. Then the loop tops the list up with `ReadLogTemplate` until its count passes `RT_Template.RealtimeTemplate6`. The later pass sets curve scales from the loaded samples, but probably only for curves that had no samples when their templates were made. On a second start nothing is renamed, so templates made from the stale day file survive. The rows the time-log thread writes later then show on the old scales.

I would also rebuild the templates whenever `LoggerScreen` is not visible. At that point nobody is looking at them, so remaking them costs nothing the user sees. The other choice, clearing the list on every call, would reset a viewer that is open and being appended to live, and that has to keep its state. When the list is rebuilt, `HawkeyeLog.CurrentLogDefinition` must be pointed at the fresh entry at `CurrentLogListPntr` for the current file, the same as in the renamed case. The test should restart and sign in, load, then run the time-log thread, click RT Log, and check that WOB's scale holds the new rows.